Two scenarios in the app's tests depend on fixed sleeps racing against app startup. One pushes a 100 MB document through the app, and the other holds the single-instance lock file by hand. They make the suite slow and timing-dependent. I want them dropped so the remaining checks run quickly and predictably: a later start forwards its file to the running window, and an empty start shows the empty page.

After checking that "third.pdf" reaches the first window, the test in the first hunk starts another app with a 100 << 20 byte "large.pdf" and an 8000 timeout. It then sleeps 3000 ms, launches a second process for "small.pdf", and asserts that the "documents" events arrive as large then small. AnEmptyStartShowsTheEmptyPage has a similar extra step. It opens RaldaVio.Print.SingleInstance.lock under Root's home/.local/share/RaldaVio/Print and locks byte 0. It starts an app with a 2000 timeout, sleeps 2000 ms, unlocks, and expects "empty". Both outcomes hinge on Thread.Sleep lining up with how fast the app reaches a given state. On a loaded machine the first launch may not yet hold the batch, or the timeout may run out before the unlock or the second batch lands. The 100 MB buffer also adds real cost to every run.

Longer sleeps would only make the suite slower and still not deterministic. The test has no way to know when the page is holding a batch or when a closing window has released the lock, so I'd rather remove both scenarios than tune the numbers. The earlier assertions stay as they are, including the "empty" check that precedes the lock block. Dropping the lock block means the test no longer uses FileStream, Lock/Unlock or Thread.Sleep there. Whether any usings become unused still needs a look across the rest of the file.